The intercept helpers in this pavement marking tool are hard to read. They copy CrossLine into throwaway locals, use names like arc1 and line1, and in some places store a result in a temporary only to assign it straight to InterceptPoints. I want these helpers tidied so the intent is obvious at a glance, and their behaviour must not change at all.

The three setters, SetInterceptPointFromLineArc, SetInterceptPointFromLineString and SetInterceptPointFromLine, each convert InterceptElement to the right element type. Each gets an identity matrix from Program.microstation.Matrix3dIdentity() and calls GetIntersectionPoints against CrossLine cast to Element. Along the way they add clutter. There is a local `line` that only aliases CrossLine, and the arc and line variables carry numbered names, arc1 and line1, that suggest a second one exists when it does not. In two of the methods the result lands in a local `interceptPoints` before going to InterceptPoints. I plan to drop the alias and pass CrossLine straight into the cast, rename arc1 and line1 to arc and line, and assign the call result directly. Once the alias is gone the name `line` is free for the converted line element.

The identity matrix still has to be a local, because it is passed by `ref`, so it stays. The comment explaining it stays too. This is a rename and inline only. CrossLine is read once per call either way, so evaluation is the same. No test should need to change. The existing intercept tests for arc, complex string and line cases should still pass unchanged. Similar numbered names in the offset-projection code can get the same treatment.